The board RSS and global search feed build the address of the internal page they read from the incoming request's Host header. When that name points elsewhere or does not resolve from the server, as behind a proxy or under an alias, the feed fails or reads the wrong content. The feed should always read from this server.

Both the board feed method and the search feed method build rssSrc as "http://" plus HttpContext.Current.Request.Url.Host. They then append a path under /PelmeLor/Common (BoardRss.aspx or GlobalSearch.aspx) and fetch it with GetBoardSrcItem. Url.Host comes from what the client sent, so the server-side fetch goes to whatever name the client used. I plan to take the address from ServerVariables["LOCAL_ADDR"], which is the interface that accepted the request, in both places, and add a comment at the first one explaining why. That is simpler than keeping a list of known hosts or adding a config setting.

Edge cases need a look. LOCAL_ADDR is an IP. An IPv6 value would need brackets in a URL. Neither the current code nor the new code adds a port, so both assume port 80. If the IIS site is bound only by host name, a request to the bare IP may reach a different site. A test should check that rssSrc is built from the local address even when the Host header is changed.